If a short song is chosen again and again without a reset, the spawner keeps speeding up past any sensible tempo, and the game's frame loop stops moving forward, so play hangs. Tempo should stop at a sensible minimum so the game keeps running.

In SpawnNotes, each time startOfClip plus tempo reaches the clip length, tempo drops by 0.15 with no lower bound. A short clip wraps often, so tempo quickly falls to zero or goes negative. From then on the spawn step probably no longer advances, and the frame loop stalls. I could reset tempo whenever a song is chosen, but the existing test expects tempo to carry over between choices, 0.85 then 0.7. So I keep the step and put a floor under it with Mathf.Max(tempo - 0.15f, 0.1f). startOfClip and fast keep their current updates.

To test it, I'll swap clips[1] for a 500-sample clip at 1000 Hz, which is half a second long. Then I choose the song twice and run until notesMade reaches 4 and then 5. That loop goes inside Task.Run with a 5000 ms wait, so a hang fails the test instead of blocking it. Finally I assert that tempo equals 0.1 to three decimals.